Manager objects such as ZOrder, InputSystem, CameraScale and TrashButton are reached through a generic Singleton<T>.instance wrapper at every call site in the figure states. This is verbose and ties callers to the wrapper. Callers should be able to reach each manager directly through its own static instance.

RectScaleState, like the other figure states (CircleScaleState, RectMoveState, RectRotateState, CircleMoveState, StaticMove), reaches shared managers through Singleton<T>.instance. Here that means raising the figure in the z-order when controller.updateZOrder is set, and reading InputSystem's curPosition to seed lastInputPositionRaw, lastInputRotatePosition and the corner correction. The generic wrapper adds noise, and it hides which type owns its instance. Each of these managers probably needs a static instance of its own, so callers write ZOrder.instance or InputSystem.instance. I'm changing only how the manager is reached. The positions read and the UpInZOrder calls stay exactly as they are.

This only compiles if those manager classes expose a static instance member. That needs checking, along with any remaining Singleton<T> users elsewhere. I'd replace every call site across all the states together rather than leave mixed styles. Timing is the edge case: the instance must be set before any state's Start runs, or the access will throw a null reference. A test should enter the scale state and check that the figure is raised in the z-order and that the starting input position is captured as before.